In the degree data-entry forms (scholar, master, doctor and the related forms), the native place and photo leak between records. The province and city chosen in the place picker are kept globally. So opening a form, moving to another record or choosing to add another entry can silently reuse a place picked for a different person. Likewise, adding a second record straight after the first carries over the first record's photo. Each record should get only the native place and photo chosen for it in that form. When editing a record without picking a new place, its stored place code must be kept rather than overwritten.

Today the save path in FrmScholar fills sch.PlaceCode from cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng) whenever it reaches that branch. FrmPlace.City and FrmPlace.Sheng are static, so they still hold whatever was picked last, in any form, for any record. The same holds after "继续添加": ClearCellText empties the grid, but scholar.Photo and scholar.by10 still hold the previous entry's data. The first/last navigation handlers load a new DataRow through SetCellValues and also leave Sheng untouched. A later save can therefore write one record's place onto another record.

The cleanest fix is to treat the static fields as meaning "chosen in this form for this record" and reset them at each record boundary. That means clearing them on Load, after a successful add when continuing, and after each navigation load. After the add I also set Photo back to the "0x01" placeholder bytes and by10 to an empty string. Because an empty Sheng now means "not chosen", the edit path must not call GetCode with an empty string. Instead I fall back to manager.QueryDegreeInfo(DegreeIndex, id)["PlaceCode"] so the stored code is kept. An alternative would be to move the place values into instance state, but FrmPlace's static fields are probably read from many places, so resetting them is less invasive. The same pattern has to go into FrmToMaster, FrmAddDoctor, FrmMaster, FrmTeacherMaster, FrmToDoctor and any other form that reads FrmPlace.

Edge cases: the fallback queries by id, so this only makes sense in the edit branch, where the record exists. I still need to check whether a null PlaceCode column in that row converts sensibly. A test should pin several cases. Opening a form after picking a place elsewhere must not apply that place. Adding two records in a row must not share a photo or place. Editing without touching the place must leave PlaceCode unchanged.